When a base URL is set, the cookies copied from the browser are given the whole base URL string as their path instead of just its path part. The cookie path should be the path portion of baseUrl, or "/" when there is no base URL. That way the cookies are built and scoped correctly for the request.

GetCookieContainerForUrl splits the browser's saved cookie string into name/value pairs. For each pair it builds a Cookie with the request host as the domain, and as the path it uses baseUrl if it isn't null, otherwise "/". The problem is that baseUrl is a full URL with scheme and host, not a path. Passing it as Cookie's path gives a path that will probably never match the request path, and Cookie or CookieContainer may reject it outright. In the sibling code such a rejected pair is logged and skipped, so cookies are likely being dropped without much notice.

The fix is to parse baseUrl with new Uri and take AbsolutePath, keeping "/" when it is null. I'd rather not strip the scheme and host by hand with string operations. A baseUrl that isn't a valid absolute URI will now throw UriFormatException. I still need to check whether that happens inside the try block here. Two other files build cookies the same way and need the same change so all three stay consistent. A test should use a baseUrl that has a subpath and check that the cookie's Path is that subpath, and that a null baseUrl gives "/".